The four memory-bank reads that the PowerBox device-info script issues for the software version, serial number and the two commercial designations each wrap their length literal in a redundant (byte) cast. This is noise that makes the calls harder to read and differs from how lengths are written elsewhere. The calls should read cleanly, and behaviour should stay exactly the same.

PowerBoxDeviceInfoScript issues four ReadMemoryBank calls on POWERBOX_MB, all handled by ReceivePowerBoxReads with the same node: SWVERSION_ADDRESS with length 7, SERIAL_NUMBER_ADDRESS with 22, COMMERCIAL_DESIGNATION10_NC_ADDRESS with 7, and COMMERCIAL_DESIGNATIONLLC_ADDRESS with 12. Every length is written as (byte)N. If the length parameter of ReadMemoryBank is a byte, the cast adds nothing, because C# implicitly converts a constant int that fits in the byte range. All four values are well inside that range, so plain literals compile to the same call. I still need to confirm the parameter type and check for overloads. If another overload takes an int, dropping the cast could change which one is chosen.

I am not touching the read order or the comment above it. The software version is requested first, and its reply adds the row with whatever serial number and designations have arrived by then. That stays as it is. No other edits are needed. A test should confirm that the same four addresses and lengths go out, in the same order, and that the row is filled as before.